Pressing the "About" button on the registration screen fails when that screen was itself opened from the About window, because the About window is already showing. The button should always open an About window, whichever way registration was reached.

Right now cmdAcercaDe_Click calls ShowDialog on frmAY_AcercaDe, the VB default instance of the form. Registration can be opened from the About window's default instance, so in that case the default instance is already visible. Calling ShowDialog on a form that is already showing is probably what fails, or at best it tries to reuse the window that registration sits on top of. The fix is to create a separate frmAY_AcercaDe instance inside a Using block, show it modally with Me as owner, and dispose of it when it closes.

I could instead check whether the default instance is visible and bring it forward. But that window is the one that opened this modal dialog, so it cannot take focus. A fresh instance works the same way from either entry point. Testing should cover both paths: opening About from registration that was launched from About, and from registration launched any other way.